The pause menu's quit confirmation only reacts to gamepad buttons, so a player on keyboard can pause with Escape but cannot then reach the quit prompt, cancel it, resume, or confirm quitting to the main menu. The menu should respond to the keyboard letters matching the pad buttons: X opens the confirmation, B backs out, A confirms. The test should drive this through real key presses.

Right now the pause menu's Update checks only UI_InputManager.IsGamePadXTriggered, IsGamePadBTriggered, IsGamePadBackTriggered and IsGamePadATriggered. The existing test gets around this by building a PauseMenu directly, writing GamePadState values into the input manager's static fields through a Pad helper, and calling Update by hand. That proves the pad logic, but it skips the real screen flow and says nothing about keyboards. I'll add an IsKeyTriggered check for Keys.X, Keys.B and Keys.A next to each matching pad check, ORed in, rather than adding a separate keyboard branch. That keeps the existing structure exactly as it is, including the A and B checks on the confirmation being separate ifs that can both fire in one frame. The file needs a using for Microsoft.Xna.Framework.Input.

The test then drops Pad and the hand-built PauseMenu and uses Game.Press on keys. X then B should leave the game paused, since B on the confirmation only returns to the pause screen. A second B unpauses. Then Escape pauses again, and X then A should leave a single MainMenuScreen. Pinning down that B needs two presses to resume matters, because that ordering is where a keyboard path could go wrong.